The use-case revision wrappers cast Instance to IElementRevision before reading Name, StereoType and AllProperties, even though the members are probably reachable directly. The wrappers should read these through the instance's own type so the code is easier to read and maintain.

In UseCaseExtensionPointRevision, the Name, StereoType and AllProperties getters each cast Instance to IElementRevision before reading the member. The constructor takes an IDomainElementRevision. If that interface inherits from IElementRevision, which I expect, the cast does nothing, and access through the instance is enough. The same pattern shows up in the sibling wrappers. Examples are the IDiagramElementRevision casts before SubtypeName, the as-casts on Source and Target, and the (System.Int64)0 in the Id and Version fallbacks. I plan to clean these up together so the wrappers all follow one style.

I need to confirm that the Instance property's declared type inherits these members with the same signatures. If it does not, dropping the cast either fails to compile or binds to a different member. Some comments talk about a cast that throws, and those go stale once the casts are gone. The attributes stay as they are. A test should check that Name, StereoType and AllProperties return the same values as before, including for a null StereoType.